Offline licence entries read from the player prefs are counted as valid whenever their stored date lies in the future, even though such an entry cannot be verified. These entries should count as expired, and a test should lock this in.

Today UpdateOfflineLicenseFeatureStatus reads each entry from ReadOfflineLicenses. It sorts the entry into ValidOfflineLicenseFeatures or ExpiredOfflineLicenseFeatures by comparing its expiry with DateTime.UtcNow. The stored date is only a value in the prefs, so it says nothing reliable about the licence. I will stop using it. Every entry still goes into AllOfflineLicenseFeatures, but now also into the expired list, and the valid list stays empty. I keep the pass through the entries rather than skipping it, so the all/expired lists still report what is stored. I will also update the doc comment to say this.

Code that reads the valid list, such as CheckOfflinePrefsValid and OfflineGuidesLicensesFound, probably needs a look. For the test, I set a GuidesAuthor entry dated 30 days ahead under the server's prefs key and run the coroutine for a frame. It should then assert that only GuidesAuthor is expired and that OfflineGuidesLicensesFound is false.